The login dialog and the access-level settings form carry leftover clutter that muddies their intent. There is a redundant null assignment to the device field right before it is set. There are throwaway initialisations of out parameters that are overwritten anyway. The settings form hard-codes the level count as 6. Tidy these so the code reads clearly and tracks the access-level enum.

In the login dialog's constructor, `this.device` is set to null and then immediately assigned the passed-in device. The null store does nothing. In `Login`, `logRes` is created with `new AccessLevel_LogResult()` only to be handed to `device.AccessLevel_Login` as an `out` argument. That call must assign it, so the construction is wasted, and it suggests the starting value matters when it does not.

I'll drop the null store and declare `logRes` without an initialiser. Behaviour stays the same: `loginState` still records the result before the switch. The settings form gets the same cleanup:
- The duplicate null store goes.
- The out locals for the logs-states and login calls are no longer constructed.
- The variable misleadingly named `old`, which also carries the new password, becomes `password`.
- Casts of an int index to int go.
- The array sizes derive from `EAccessLevels.level_max_index` instead of the literal 6.

That last change only keeps behaviour if the index equals 6, which I still need to confirm. The comment there still says "six slots" and should probably be updated too. A test should pin down that a login or a page visit behaves as before.